Two date helpers in the shared view-model are broken. Assigning CurrentDateTime crashes the app instead of storing the value. GetNowDateTime throws a FormatException for most formats, and when it does not, it ignores the format it is given. Setting the time should work and be readable afterwards. GetNowDateTime should return now plus the offset days, in the format the caller passes.

The setter of CurrentDateTime assigns to CurrentDateTime itself, so any write recurses until the stack overflows. The getter only ever returns DateTime.Now, so there is nowhere to keep a written value. I'll give it a nullable static backing field. The getter returns that field when it has a value and falls back to DateTime.Now otherwise, and the setter writes the field. Once a value is set, reads keep returning it. I'll note that in a doc comment so callers know what to expect.

GetNowDateTime formats the date with the culture's default pattern and then parses that string with ParseExact against dateTimeFormat. Those only match by chance, so the call usually throws. Even when it succeeds, it returns the default pattern rather than dateTimeFormat. I'll format with dateTimeFormat in both places, so the parse round-trips and the result is in the format the caller asked for. A null offset still throws through .Value, and the comment already says so.

Tests should check that setting CurrentDateTime and reading it back gives the set value. They should also check that GetNowDateTime with a format such as "dd/MM/yyyy" and a nonzero offset returns the shifted date in that format without throwing.